The command meant to open the HDBSQL result tool window currently does nothing when invoked. The handler is empty, so users have no way to bring up the results pane from the menu or toolbar. Invoking the command should open the window and bring it into view.

The ShowToolWindow handler in this command class is an empty method body, so the menu entry is registered but clicking it has no effect. What it needs to do is ask the owning package for the HdbsqlResultWindow tool window, creating it if it does not exist yet, and then show its frame. I'll use the package's FindToolWindow with instance 0 and create set to true, which is the standard pattern for a single-instance tool window, rather than building the pane myself.

If the lookup returns null, or the pane has no Frame, nothing can be shown. I'll throw NotSupportedException in that case rather than failing silently. The frame is cast to IVsWindowFrame, which needs the Shell.Interop using. I pass Show's HRESULT through ErrorHandler.ThrowOnFailure so that a failure surfaces. I still need to check that the package registers HdbsqlResultWindow as a provided tool window. A test should confirm that invoking the command yields a visible window.